Copying a footprint with the copy-cavity form does not properly bring along the bolt-hole group that belongs to the source footprint. The new footprint (for example F3, copied from F1) should get its own bolt-hole group, F3-BHGroup1. That group's holes must sit in the right place relative to the new footprint, and its FootPrintID must point at the new footprint's CavityID. Without this, copied footprints lose their bolt holes or are linked to the wrong owner.

The cavity structure writes itself to XML through GetString. Every value becomes a generic "P" element, with the property name kept in an "n" attribute, and SetFromString reads it back by selecting "P" nodes. The trouble is in the copy path. Code that finds a bolt-hole group's owner probably looks FootPrintID up by tag name, so against this format it never finds it. The group then either does not travel with the copy or is not tied to the new footprint. I could teach that caller to search by attribute, but I'd prefer to make the format match how it is queried. Each value gets an element named after the property, and SetFromString reads all child elements by their Name. The stored properties are limited to strings and primitives, and their names are .NET identifiers, so they should be valid XML element names. One side effect: strings already saved in the old "P n=" form would now load under the key "P". Whether any such data exists still needs a look.

The test uses the two-footprint fixture. It opens frmCopyCavity, selects F1-A, enters F3, and confirms. It then picks a point on the face with normal (0,0,1) in frmSpecifyLocation and confirms again, checking for no messages at each step. It should check that the first hole of F3-BHGroup1 equals the offset of F3-P by {-0.013, 0.0206, 0}. It should also check that the group's FootPrintID equals F3-P's CavityID.